When two one-time pack offers run at the same time, the offer dialog shows them as tabs. A player can open the dialog on one pack, switch to the other tab and press buy. Nothing checks today that the purchase then charges and grants the pack on the tab being viewed, rather than the pack the dialog first opened on. A mix-up would charge the wrong price, give the wrong reward, or clear the wrong offer. I want a regression test that covers this tab-switch-then-buy path from start to finish.

The existing sales tests in this class cover one offer at a time. They open the dialog, press buy, confirm through SalesScenes.Press, and check that the event is gone from TelrotecOneTimeSaleManager.GetEvents(). None of them opens OfferSalesView on one event and then calls ChangeOffer to move to another. That is where the view could keep a stale reference to the first event while the title shows the second. I am not changing the view or the manager. The aim is to pin the behaviour with a test so a later refactor of the tab logic cannot break it quietly.

For setup I use two tab packs, tab_pack_a and tab_pack_b, switched on by the tab_pack_offer variable. I call NotifyDidAutoPopup on both first, so neither pops up by itself and gets in the way. The test waits with RunUntil until both events exist. It gives the player 10 prem so the purchase can go through, then records m_Prem and m_Cash. It raises the Offer popup for pack A and finds the view by its "Tab Pack A" title. It switches with ChangeOffer, using pack B's index in GetEvents(), and checks that the title now reads "Tab Pack B". That check separates a display bug from a purchase bug.

The assertions are the core of it. The confirm prompt has to read "Buy this pack for 2 crowns?". Prem has to drop by exactly 2 and cash has to rise by 200, which are pack B's figures. After the acknowledgement, tab_pack_b must be gone from the events. Because the test changes global state, the finally block removes both sales, resets tab_pack_offer to 0 and closes any popups. That keeps later tests in the suite unaffected even if an assertion fails partway through.